The working torque the car drives with is fixed once at start from the full torque minus the traction-control fraction. When Accelerate later changes the full torque (a boost, or its restore), the car's pushing force stays stuck at the start value. Torque changes should take effect while driving.

Right now m_CurrentTorque is set once, at startup, as m_FullTorqueOverAllWheels minus m_TractionControl times that same value. With 50 and 0.2 that gives 40. The comment there even says later changes from Accelerate never reach it. Accelerate does reassign m_FullTorqueOverAllWheels, for instance restoring it from Current_FullTorqueOverAllWheels along with m_Topspeed. But m_CurrentTorque is probably what actually feeds the wheels, so those reassignments have no effect on driving.

The simplest fix is to recompute m_CurrentTorque at the end of Accelerate with the same formula as startup. Placed after the branches, it covers both the modified-torque path and the restore path. I also need to update the startup comment so it no longer claims the value is frozen. It still needs a look whether any other code writes m_CurrentTorque (such as traction control adjusting it from wheel slip), because a per-call reset would overwrite that. A test should raise the full torque through Accelerate and check that the working torque becomes full × (1 − traction control), then falls back to 40 on restore.